Several task classes declare their TaskEvent and TaskParameter attributes with named arguments, while others already use plain positional arguments. This makes the declarations depend on the constructor parameter names. All task attribute usages should take one consistent positional form, and the metadata each task exposes must stay exactly the same.

PnE_Equal currently writes TaskEvent with only category and description named. It leaves the other constructor parameters to their defaults. Its TaskParameter spells out index, type, expectsPropertyAccess, connectable, canDisplayValue and description by name. Other tasks, such as ClearValidationResults, already pass their TaskParameter arguments by position. Named arguments tie each call site to the parameter names, and probably to the optional-parameter defaults. I want every task to use the positional style so the attribute declarations read alike and no longer rely on those names.

For TaskEvent, I write all five positions and pass null for the three leading slots that were defaulted. The binder fills the third slot with typeof(object) as its valueType, and UserValidation keeps typeof(ValidationEventArgs) in the first. The risk is a swapped boolean. expectsPropertyAccess, connectable and canDisplayValue must stay in that order, or a parameter quietly changes behaviour. A reflection test over each task's attributes should pin down that category, description, index, type and the three flags have the same values as before.